Finished sounds never leave the sound engine's playlist. Once a one-shot sound such as a battle strike has started, it stays there past its end time, and its sound instance is never released. The result is that entries and instances pile up over a fight. Played-out entries should be cleaned up, releasing whatever each one holds.

Right now the cleanup pass collects entries where `!p.IsPlaying && p.EndTime < gametime.TotalGameTime`, so it only removes entries that never started. For each one it calls `MediaPlayer.Stop()`, even when the entry is a one-shot that has nothing to do with MediaPlayer. Anything that did start is never removed. I flip the condition to `p.IsPlaying`, so started entries past their EndTime are dropped. Each one is released according to its kind: a looping entry is the song, so it stops MediaPlayer, and a non-looping one disposes its `SoundInstance`. I keep the `ToList()` copy so that removing from Playlist doesn't break the enumeration.

The strike sound's end time elsewhere was a fixed 500 ms while its start is 100 + delta. For a large delta it could end before it starts, so that end now adds delta too. A test should fight a battle and then check that Playlist holds no entry whose EndTime is already past.